The AP tests share a static helper class named `Hub` that opens the AP utilities hub the way the main menu does and presses its buttons to reach forms. That bare name is vague. It reads like the hub form itself rather than a test helper, and it is easy to confuse with, or collide with, other types of that name. I'd like the helper to have a clearer, more specific name across every AP test that uses it. Test behaviour must not change: each test should still open the hub, press the same buttons and close the main form exactly as today.

Every AP test here reaches its form the same way. It calls `Hub.Open()` to get a `frmUtility`, then `Hub.Press<T>(hub, buttonName)` to get the form behind a button such as `butUnpstSI` or `butReversedPostList`, and it ends with `Hub.Main.Close()`. Other test files also use `Hub.Row` and `Hub.Tick` on UltraGrids. The class's summary calls it the AP utilities hub as the main menu opens it, plus the forms its buttons open. The name `Hub` alone says none of that, and at a call site `Hub.Main` or `Hub.Row` could be misread as members of a real hub form. It could probably also clash with another `Hub` type the tests can see.

I'll rename the class itself to `HubForms`, which says it is about the forms the hub opens. I considered a using alias, or fully qualifying `Hub` where it is ambiguous. Both would leave the vague name in place and push the workaround into every file. A plain rename is mechanical, and the compiler catches any reference I miss, so it is the cleaner fix. I won't touch the members: `Open`, `Press`, `Main`, `Row` and `Tick` keep their names and signatures. That keeps the change a pure rename with no behavioural risk.

In this file I need to be careful with one thing. The unposting test calls a bare `Row(form, "ugListing", "R6-INV2")`. That is a helper with a different shape, taking a form and a grid name rather than a grid, so it is not the hub class's `Row`, and it stays as it is. The inline `Hub.Press<frmAPUnPstPV>(Hub.Open(), ...)` in the refusal test needs both references changed. Every `Hub.Main.Close()` needs changing too, or the test would no longer compile once the class is renamed. Beyond this file, the class declaration and the matching, adjustment and any other AP test files must follow. After that I should search the test project for any remaining `Hub.` references, including comments and any file I haven't opened yet.

No new test is needed, because the behaviour is identical. The existing tests are the check. The reversal test should still unpost `R6-INV1` and find it in the reversed-posting list with its remark. The refusal test should still show "Please key in the reverse receipt Remark." and leave the headers and `ap_posted` untouched. The matching and adjustment tests should still pass. A clean build, with no leftover references to the old name, confirms the rename is complete.